Clicking the add-file button on the attach-database form crashes on any machine that has no local MSSQLServer Setup registry key or SQLPath value. The dialog should still open. It should start in the server's data folder only when that path is known.

Right now bt_Add_File_Click reaches the Setup key through a chain of OpenSubKey calls, then calls GetValue("SQLPath").ToString() and appends "\\data". OpenSubKey returns null for a missing key, and GetValue returns null for a missing value. On a machine without a local SQL Server install, one of those calls throws a null dereference before the OpenFileDialog is ever shown. I'll open the full "SOFTWARE\\Microsoft\\MSSQLServer\\Setup" path in one call and dispose the key with using. If either the key or the value is null, I leave InitialDirectory unset and let the dialog fall back to its default. I don't want a try/catch here, because it would hide unrelated failures.

The backup file-add handler in the other form has the same chain, so it gets the same guarded pattern with "\\BACKUP". The attach-menu test should open the attach form, invoke bt_Add_File_Click, and assert that a second dialog appears.